Action maps whose names merely contain the letters "ui", such as "Equipment" or "Building", are wrongly classed as UI/non-gameplay. Their actions are then dropped from gameplay bindings, the input lane and the keybind oracle. Only names where "UI" stands as a word of its own should count as UI.

Today the context classifier lowercases the map name and checks it for any substring in NonGameplayMarkers. That list starts with "ui", so "equipment" matches and an "Equipment" map holding "Wield" is treated like the real "UI" map. The same list and check exist in several harvesters, so all of them need the same fix. I drop "ui" from each list and run a case-sensitive regex on the original name before the marker loop: uppercase "UI", "Ui" not followed by a lowercase letter, or lowercase "ui" with no lowercase letter on either side. That still catches "UI", "PlayerUI" and "ui_nav" but not "Equipment" or "Building". A word-boundary regex on the lowercased string would miss "PlayerUI". The exact matches for "player" and "gameplay" still come first.

In this action-lane test I add an "Equipment" map with "Wield" held on frame 124, next to the existing "UI"/"Submit" map. The test should pin down that frame 124 plays "Wield/BUTTON_HOLD/1" and that the armed log counts 5 gameplay actions instead of 4. Submit stays excluded. The keybind-oracle test gets the matching q→Wield entry.